The settings form fills its three default-profile combo boxes (sign, encrypt, decrypt) by passing bare 0, 1 and 2 as the profile type. Readers have to guess which number means which operation. The same kind of bare numbers appear elsewhere in the project. The type values should be named in the code, so the mapping is clear and matches how the save form and the wizards refer to profile types.

In the settings form, the handler for the profile folder builds a ProfileConfiguration from the folder text box. It then calls FillProfileList three times, with 0, 1 and 2 as iProfileType. When the folder equals the saved ProfileFolder it passes the saved default index, and otherwise it passes -1. The numbers work, but they are unlabeled and could drift from the meaning used elsewhere. The profile save form's switch, for example, treats 0 as signing, 1 as encryption and 2 as decryption. I am replacing each literal with a cast from ProfileWizardFormFlow.ProfileType: Signature, Encryption and Decryption. The profile save form moves to the same enum for its switch cases, so both places visibly agree.

I am keeping FillProfileList's parameter as an int rather than retyping it to the enum. GetProfileListByType and iProfileType are ints across the code, so a cast at the call site keeps the edit local. The risk is the enum's underlying values. Signature, Encryption and Decryption must be exactly 0, 1 and 2 in that order, or every default list shows the wrong profiles, so I need to check the enum's declaration. Behavior should not change. A test should confirm that each combo box still lists only profiles of its own type and keeps the saved default when the folder is unchanged.